On the results screen, pressing Delete in the penalty box does nothing when the selected late athlete is the first one in the level's list, so that athlete cannot be removed. The selected athlete should be removed wherever it sits in the list.

The deletion path looks for the selected row by walking nivel.Atletas from Count - 1 down, comparing each athlete's ID string with the first cell of dataGridView1's selected row. The loop condition is a > 0, so index 0 is never checked. When the match is the first athlete, i stays at -1 and nothing is removed. This is most visible when only one athlete exists. Changing the bound to a >= 0 is the smallest fix and leaves the matching and the rest of the handler alone. I will not rewrite the search with a LINQ lookup, because the bound is the only fault.

I will extend the existing test that adds a late athlete through the answer boxes. It now enters "*" as the OS value and still checks that every field is stored as given. It then selects row 0 and calls txt_pen_KeyDown with a Delete KeyEventArgs. Only after that does it close the form, since the grid must still be live. Finally it asserts that nivel.Atletas is empty. With a single athlete, the test hits exactly the index-0 case.